The on/off/stop dimmer bar handlers name their locals inconsistently. The tag object is sometimes `otp` and sometimes not held at all, and the typed bar values are `obj`. The colour-temperature bar handlers in the sibling file use different names again. A reader switching between the two bar types has to re-map names that mean the same thing, and `obj` gives no hint that it is the typed `DimmerBarValues`. I want both bar types to use one naming for the tag and for the bar values. Behaviour must not change.

Each on/off/stop handler in this file starts with the same guard. It checks that the sender is a Button, checks that its Tag is a `DimmerBarValues`, casts it, and returns unless the type is `OnOffStop`. The first three handlers cast `((Control)sender).Tag` directly into a local called `obj`. The later four first put the Tag into an `object otp`, test it, and then cast it into `obj`. The CT handlers in the sibling file do the same job, but they call the raw Tag `obj` and the typed value `vl`. So `obj` means a plain object in one file and the typed bar values in the other. That is the confusion I want to remove.

I'm settling on `tag` for the raw `object` and `vl` for the `DimmerBarValues`, in both files. `vl` already appears throughout the CT handlers, so this file follows their convention instead of inventing a third one. `tag` says exactly what the value is, the control's Tag. In the CT file that means renaming `obj` to `tag` in each handler, including its explicit null check. That check is redundant, since `is` is already false for null, but removing it falls outside what I'm doing here.

I considered collapsing the test and cast into one pattern-matching expression, like `tag is DimmerBarValues vl`. That would be tidier, but it changes the shape of every guard. It also depends on the language version the project builds with, which I'd have to confirm. A pure rename keeps each handler line-for-line equivalent and easy to review. For the same reason I'm leaving the first three handlers with their direct cast rather than introducing a `tag` local there.

Nothing about the logic moves. MouseDown still sets `WorkState` to 1. The release handler still calls `button4_MouseMove` with the release position before clearing `WorkState` to 0, and then queues command 0 for the driver. The move handler still ignores events unless `WorkState` is 1. It clamps the position to 0..`SliderWidth`, sets `Value` to 0 below a third, and sets `Value` to 254 above two thirds only when the current value is 0. It calls `SyncSubOpt` only when something changed. The off and on buttons set `Value` to 0 and 254, sync, and queue command 0. The middle button only queues 26. `button4_MouseWheel` jumps to `RangeFrom` or `RangeEnd`, queues a command only on an actual change, syncs every time, and marks the event handled. I'm keeping the existing comments next to the renamed code.

The main risk is an incomplete rename: one `obj` left behind inside a handler that now declares `vl`. In most cases that would fail to compile. Still, I'll check that the class has no field or other in-scope member named `obj`, `otp` or `tag` that a stray reference could silently bind to. The CT file's remaining handlers past the ones I've already touched need the same treatment, so no `obj` local survives there either.

Since the behaviour is meant to be identical, a clean build is the first check. Beyond that, a test should pin down the handlers' observable effects so any slip shows up. It should check that a press-drag-release sequence ends with `WorkState` 0 and one command 0 queued. It should check that moves at the two thirds boundaries set 0 or 254 and fire `SyncSubOpt` only on change, that the middle button queues 26 without touching `Value`, and that wheel turns land on `RangeFrom` or `RangeEnd`. The CT bar handlers need equivalent coverage for their paths.